In Scene 241, tapping a wrong robot while the dog's prompt (DogVoice29) is still playing loses the answer. The prompt never repeats and the scene stalls. A wrong tap during the prompt should be handled like any other, so the prompt plays again.

In elrivex_Scene241, PlayVoice_dtnl loops while b_win is true. Each pass yields on IEdogTalk, then sets b_wait = true, then spins until IsRight or IsError clears it. If the child taps a robot during the prompt, IsError clears b_wait too early. The loop then sets it back to true and waits for an answer that already came, so nothing ever repeats. The fix is to set b_wait before yielding on IEdogTalk. An answer that lands mid-prompt then clears the flag, and the inner wait exits right after the prompt ends. A guard that ignores taps while the prompt plays would also work, but it throws away real answers and would probably need changes in IsRight and IsError as well.

The test loads the scene and lays it out with a 4-second DogVoice29 clip. It waits to hear the prompt, taps a robot whose IsrightName is "n" while the clip is still playing, and asserts the prompt is heard again within 15.